Every number kind that derives from BaseEntry currently has to write its own Sub, Mul, Div and Pow. The number types are now being moved under BaseEntry. They already carry TNumber operators that pick the operation by the kinds of both operands. Each subclass should get working arithmetic by default instead of repeating that dispatch, and a pair of operands no operator accepts should fail with a type-conversion error.

Right now BaseEntry declares Com, Sub, Mul, Div, Pow, Clone and ToDouble as abstract. So TInfinity, TFraction and TComplex, which now derive from BaseEntry, would each need their own Sub/Mul/Div/Pow overrides. The mixed-kind logic already lives in TNumber's operators and conversions: TInfinity's operator from TNumber, for example, accepts TDouble, TFraction or TInfinity and otherwise throws EvaluationException(Errors.TypeConversionError). I'll make those four methods virtual. Each one wraps this and value in TNumber, applies the operator (or Power for Pow), and returns .obj. That keeps one dispatch path, and subclasses can still override for speed or special cases. Com stays abstract, as do Clone and ToDouble. I cast to object so the TNumber(object) constructor is chosen rather than some more specific overload.

Tests should check that mixed pairs such as a fraction and an infinity produce the same result as the TNumber operator, and that an unsupported pair throws the conversion error. I should also check that TNumber's operators never call back into BaseEntry.Sub and friends, because that would recurse without end.